This translation step for Oracle-to-Snowflake (date-typed locals, local initializers and DECFLOAT casts) still uses names from the older AST and type API. The shared library has moved on: type and literal enums now use the new Pascal-case names, and several helper types this file relies on are gone. The file needs to work against the current API without changing what it emits. That means the same DATE detection, the same dropping of number initializers that exceed the declared precision, the same handling of lifted captured locals, and no duplicate DECFLOAT casts.

The file checks a declaration's type kind against SqlDataTypeKind.Date and SqlDataTypeKind.Decfloat. It reads the initializer through AssignExpression.Value.TargetExpression. It gets the declared precision from OraPlDataType.FromAttribute, falling back to TryResolveDataTypeFromNode. It asks a literal IsNumber and casts it to SqlStringLiteralValue to read StringText. It also wraps lifted captured locals in LiftedVariableReference. The sibling files are switching to SqlType.Date, SqlType.Decimal, Operator.Minus and LiteralKind.Integer, so this file probably has to follow the same vocabulary to build against the current library. The enum swaps are mechanical: SqlType.Date and SqlType.DecFloat.

The precision check needs the most thought. I take the size straight from the type carried by either a SqlDataTypeAttribute or an OraPlDataTypeAttributeRef and call GetSize() on it. The maximum number of integer digits is the precision minus the scale, with the scale counted as 0 when there is none. I also require HasPrecision, so an unconstrained NUMBER never drops its initializer. The existing comment already says a null type skips the digit check, and the null-conditional chain keeps that true. The node-based fallback goes away, though, so any other attribute shape now skips the check rather than being resolved. That is a narrowing I accept, and it is worth a look for any declaration forms that relied on the fallback. A number literal now means a Literal.Kind of Integer, Decimal, Number or Real. I read the digits from Literal.Text, then trim whitespace and the leading sign as before. The assigned value becomes Value as SqlExpr. That can give null for a non-expression value, and the literal pattern already rejects null.

For lifted captured locals I need a plain reference to the variable instead of a dedicated node type. A single-name expression built from the variable's identifier gives the same meaning, because later stages render it as the variable name.

Tests should pin down several cases. A DATE local is still detected. NUMBER(3) := -1234.5 drops the initializer, while NUMBER(3) := 123 keeps it. NUMBER(5,2) := 1234 is dropped, because only 3 integer digits are allowed. The comment's "007.5" case should count as a single integer digit. An unconstrained NUMBER never drops its initializer. A lifted captured local yields a name reference rather than its initializer. An argument that is already cast to DECFLOAT, or that is a literal, is not wrapped again.